In the boolean-to-visibility converter's Convert method, the local that holds the result is named `collapsed`, yet it often holds Visible. A reader has to work out that it is really the result. It should be renamed to say what it holds, with behaviour unchanged.

Convert starts a local at Visibility.Collapsed. If the input is a boxed bool, XORed with invertBoolean gives true, it sets the local to Visible and returns it. A second `o is bool` check does the same. Null or non-boolean input stays Collapsed. The local is called `collapsed`, so the line that sets `collapsed` to Visible reads as a contradiction. I am renaming it to `visibility`, which names what the variable is rather than its starting value. The same clean-up is going through other files, such as `flag` becoming `applied` and misspellings like `AmmountDownloadChanged` being fixed.

I am keeping the two redundant branches and the `bool?` cast as they are. Merging them would be a logic change, and the rename should stay purely cosmetic. ConvertBack is untouched. Existing tests should still pass: true/false against both invertBoolean settings, plus null and non-bool input giving Collapsed.